The replay dialog's scroll-to-active-level code uses opaque local names (num, num2), so it is hard to tell what each value means or check the scroll math. The locals should get descriptive names so the calculation reads clearly, and on-screen behaviour must stay exactly the same. This is part of a wider naming cleanup across the dialogs.

In ReplayDialog, num is the row of the active level minus one. It comes from flooring _activeLevelIndex divided by 4, then subtracting 1, so one row above the active level stays visible. num2 is the number of rows that can scroll: the ceiling of _levelChunks.Count over 4, minus 3, assuming three rows fit in view. The normalized position is one minus Clamp01 of their ratio. The comments explain this, but the names do not, and the same cleanup is happening in SaleDialog and elsewhere. I'll rename them targetRow and scrollableRows.

This is a pure rename. I won't touch the arithmetic or the edge behaviour. When scrollableRows is zero, the division gives infinity or NaN, and the existing comment says Clamp01 maps that into 0..1. Guarding against that is a separate behavioural change, so I'm leaving it out of a naming pass. The Canvas.ForceUpdateCanvases call stays before the position is set. Nothing outside the method refers to these locals, so nothing else needs to change. If there is a test, it should confirm that the verticalNormalizedPosition values for a few level counts and active indices match the current results.